The request-building, reply-parsing and right-click menu code of this quote add-in uses inconsistent local variable names. The same idea shows up as iCodeList, sCodeList, iCode, Id, smapping, sItems, sItem and iexchange, and some locals are PascalCase (InsertMenu, InsertPlateMenu, AlarmMenu) as if they were types or members. This makes the code harder to read and review, and it hides that several blocks do the same thing. I want these locals renamed to clear camelCase names that describe their contents. Behaviour, wire format and menu text must not change.

Today the code that builds the 20004 request writes a count of StockCode entries, then for each one writes the exchange byte and the Unicode bytes of the id resized to 12. The sorted request does the same with a list it fills from different places. If the field is 代码, it takes the displayed codes. For a group category, it gathers codes from the StockGroupMapping loaded from the system DB. It also handles user-defined and picked lists. The names hold prefixes whose meaning is unclear, such as i and s, in iCodeList, sCodeList and smapping. A byte array is called Id, which reads like a property. Menu items are PascalCase locals. None of this is wrong, but it is noisy, and the same concept carries different names in different methods.

The job is purely a rename inside method bodies. A list of StockCode becomes codes, a single element becomes code, and the encoded id buffer becomes idBytes, since that is what it holds. The mapping becomes mapping, its Items become mappingItems, and the loop variable becomes mappingItem. In the reply parser, the raw exchange byte read from the body becomes exchangeNo. That keeps it apart from the ExchangeType exchange locals parsed later in the same handler, and it says it is the raw number compared against category.Exchange. The menu locals become insertMenu, insertPlateMenu and alarmMenu. showSGroup and popupStrip already fit the camelCase style, so I leave them.

I considered pulling the two duplicated encode loops into a shared helper, since the code plainly suggests it. I am keeping this to renames so that a reviewer can confirm at a glance that no logic moved. Folding the loops together can come later as its own step. I also leave the Chinese enum member 代码 and the menu strings exactly as they are, because they are user-visible or referenced elsewhere.

Scoping needs care. The name code is reused in several separate lambdas and in both branches of the delete handler's if/else. Each of those is its own block, so C# allows it, just as it allowed iCode before. In the reply handler, codes is declared inside the stock branch's if (size > 0) block and separately in the futures block. I should check that those blocks really are disjoint and that no enclosing scope already has a local or parameter named codes, code, mapping or exchangeNo. That would be a compile error, or worse, a closure capturing the wrong variable. The lambdas capture quote, category and this. Renaming the inner locals does not change what they capture.

Nothing outside this file should need to change. All the renamed identifiers are locals, not fields, properties or parameters, so no callers depend on them. The calls to RegainInitData, InsertStockToUserDefineGroup, DeleteStockFromUserDefinePlate and the others keep their arguments in the same positions.

For testing, the useful guard is a byte-level check that the request body is unchanged. That means the same count prefix, one exchange byte per code, and a 12-byte id per entry, padded or truncated. "600000" should fill the 12 bytes exactly. Parsing a recorded reply should still rebuild the same ordered list passed to RegainInitData when field is not 0, and leave the row order alone when it is 0. A quick manual pass over the right-click menu should confirm the add, plate, delete and alarm items still appear under the same conditions.